The students controller in BrileDor.Controllers does not compile cleanly. Every action that starts with SessionHelper.PerformInitFunctions passes `HttpContext.Current`. Inside an MVC controller, `HttpContext` resolves to the controller's own property rather than the System.Web class, so `.Current` cannot be found. The file also imports BrileDor.BL.VM, which needs checking. The actions affected are VAStudents, VAIndividualStudent, CalcIndividualStudent, EMStudents and the various *StudentMode actions. They should build and get the same request context as before, with no change in what the actions do.

Each action in this controller starts the same way. It takes a trace name from `this.PathGet(_ClassName)` and calls `SessionHelper.PerformInitFunctions` with `HttpContext.Current`, a boolean, and two strings that are either empty or "VAStaffGroups". Most actions keep the result in a local typed `HttpContext` and pass it on to `SecurityHelper.CheckUserAndPermission`. VAIndividualStudent drops the result and redirects to VAStudents.

The trouble is name lookup. Within a class that derives from Controller, the bare name `HttpContext` used in an expression finds the inherited `HttpContext` property first. That property is an `HttpContextBase`, and `HttpContextBase` has no static `Current`, so the argument does not resolve to the ASP.NET static accessor. The local variable declarations are a different case. `HttpContext` there sits in a type position, where member properties are not considered, so the declared type still binds to `System.Web.HttpContext`. That is why only the argument needs fixing.

I could add a using alias, convert the controller's `HttpContext` property with some helper, or change PerformInitFunctions to accept `HttpContextBase`. I prefer none of these. Some of the other controllers I am touching in the same pass already use the form `System.Web.HttpContext.Current`, and fully qualifying is the smallest change that binds to exactly the same object the code always meant. Changing the helper's signature would ripple into every caller, and possibly into SessionHelper's internals, which I don't want to disturb here. So I fully qualify each call site and leave the positional arguments exactly as they are: `false, "", ""` for VAStudents and EMStudents, and `false, "VAStaffGroups", ""` for the rest.

The same build clean-up covers the imports. `using BrileDor.BL.VM` is probably either unused in this file or no longer resolves. Before I drop it I need to confirm that nothing here refers to a type from that namespace, because if something does the build breaks again for a different reason. The other using directives stay. Other controllers switch `TC.DAL.Utils.OGWPermission` and `TC.DALHelpers.MGRHelper` to `using static`, which suggests those are classes rather than namespaces. This file imports `TC.DALHelpers`, not MGRHelper directly, so that change probably doesn't apply here, but it's worth a quick look. Further files also change that I'm not walking through here, so I'll scan for any remaining bare `HttpContext.Current` inside controllers.

There are some edge cases. The typed locals (`HttpContext context`) must keep the `System.Web.HttpContext` type, because `SecurityHelper.CheckUserAndPermission` and the session access downstream probably expect it. The redirect in VAIndividualStudent, and the `TRANSFORMED_AMPERSAND` unwrapping loop in VAStudents, are not involved and should come out byte-for-byte the same. Runtime behaviour does not change. `System.Web.HttpContext.Current` is the same per-request object the unqualified form was meant to reach, so session and permission checks see identical state.

For verification, the main thing to pin down is that the project compiles with no unresolved-member errors on these call sites. Beyond that, a test or manual check would call a couple of these actions, for example VAStudentMode and CalcIndividualStudent, under a user with and without `_StudentPermission`. It would confirm that the permission gate still allows or blocks as before, and that VAIndividualStudent still redirects to VAStudents with `mode = "STUDENT"`, `groupID = -1` and the student reference in `cargoValue`. That shows the init function receives a real request context and not something mis-bound.